The shared status and log-type enumerations have been reworked. This communication manager still uses the old member names: LogType.ErrorLog, DownloadLog and StatusLog, and ResultStatus.Unusual. It no longer builds against them. The log read and log clear flows need to target the current names: Error, Download and PLC_Status for log types, and Unknown wherever Unusual was reported. This covers the force-bit, all-force-cancel and coil-table steps too. Subscribers to the finish events must get outcomes they can interpret under the new status set. The PLC must still receive the same log selector bytes and unit sizes.

Today the log read path switches on logType to choose three things: the unit length, the entry count from asSystemInformation, and the selector byte in l_Log[1]. ErrorLog gives 12 bytes and 0x00. DownloadLog gives 8 bytes and 0x01. StatusLog gives 8 bytes, PLCChangeLogAmount and the next selector. Later the same path uses logType to decide how to parse each record. Error entries become a SystemErrorLogReadResponse. Other entries become a SystemLogReadResponse, and Download entries set l_LogInformation.DownloadLog from itemNo. The clear path repeats the selector mapping: 0x00, 0x01, 0x02. Several places report ResultStatus.Unusual: the empty-result branch and the default branch of log read, the default branches of log clear, force bit value and all-force-cancel, and the coil-table step, which never queries the PLC.

The cause is outside this file. LogType and ResultStatus in the shared contracts now use different members. Elsewhere in the same rework, Timeout becomes Failure, NotExecute becomes None, and CPUStatus.Run becomes RUN. So every reference here to a member that is gone breaks the build. For log types the mapping is one to one: ErrorLog becomes Error, DownloadLog becomes Download, StatusLog becomes PLC_Status. For Unusual there is no same-named successor. Unknown already exists and is used, for example in the password flow's default branch. It is probably the closest meaning for "finished, but not a normal success or a clear failure", so I map every Unusual to Unknown.

I could instead add aliases to the enums so old names keep compiling. That would keep two vocabularies alive in a public contract, and callers would have to handle both. The point of the rework is a single set of names, so I follow the enums rather than bend them back.

The wire behaviour has to stay exactly as it is. Each renamed case keeps its unit length, its amount source and its l_Log[1] byte, and l_Log[0] stays 0x00. The parse branch must still split on Error versus everything else, and set DownloadLog only for Download. The empty-read branch and the default branches keep the same control flow: raise the finish event, call CheckMainAction, break. Only the reported status name changes. Two comments here still say "Unusual": the no-entries note and the coil-table note. They will read stale after this, and I should reword them to say Unknown.

Other code probably needs a look as well. Any subscriber to OnFinishLogReadEvent, OnFinishLogClearEvent, OnFinishForceBitValueEvent, OnFinishAllForceCancelEvent or OnFinishForceCoilTableEvent that compared against Unusual now has to check Unknown. So does any caller that passes the old LogType names into these operations. Such checks should be found and updated, or they will silently treat these outcomes as something else.

A test should pin down a few things. For each of Error, Download and PLC_Status, the request carries selector 0x00, 0x01 or 0x02 respectively. The read uses unit lengths 12, 8 and 8. Error records land in the error-log structure and Download records set DownloadLog. A read with no entries finishes with Unknown, and so does an unexpected sub-action in log read, log clear, force bit value and all-force-cancel. The coil-table step always reports Unknown, and each of these paths still advances via CheckMainAction.